The character and boat customisation screens have no coverage. A returning player who wins a customisation item, such as a pair of glasses or a starboard part from a quest, should be able to step onto it with the arrow keys and have it put on and saved straight away. A locked item next to it should only be shown, with its unlock button, and never be worn or saved. Leaving the screen should put the character or boat back on its card, still wearing the saved item. Regressions here would silently lose players' rewards, so both screens need tests.

The menu scene tests already cover the carousel on the character selection screen. One test presses RightArrow by holding the key for a frame, releasing it, and running two seconds so the carousel can finish moving. That sequence is written inline. The tests I want press the arrow several times on two screens, so I am pulling it into a small `Press(KeyCode)` helper and having the existing test call it too. Its behaviour does not change.

For the flow, I start from `BootReturningPlayer` and unlock the item through `ItemManager.SharedInstance().SendMessageItemUnlockedByItemID`. That is the path a quest reward takes, so the test exercises the real unlock route rather than poking save data directly. Then I wait out the disclaimer, start, close the tutorial popup, and go forward once for the character screen or twice for the boat screen. I take `logStart` only at that point, so `AssertNoFaultsSince` covers just the customisation steps and not boot noise.

For each screen I pin down five things. First, entering customisation reparents the model from its card to the screen transform. Second, the group carousel is named as expected and starts on the `UNKOWN` "none" entry. Third, one right press selects the won item: the save data reports it through `GetCustomizationItem`, and the customisation point's `SpriteRenderer` shows the item's `iconSprite`. Fourth, a second press lands on a locked item (GLASSES_3 for glasses, STARBOARD_WREATH for starboard) that shows the controller unlock button, while both the saved item and the worn sprite stay on the won one. Finally, `ButtonBack` should clear `customScreenActive`, return the model to the original card transform, and keep it wearing the saved sprite.

I compare sprites with `Assert.Same` against the item config's own sprite. That checks the very asset was applied rather than something merely similar. I check the locked selection as a tuple of id and `locked`, so a failure reports both values together. I considered asserting only on the carousel's selected item. That would miss the case where the carousel moves but the item is never applied or saved, which is exactly the regression that loses a reward. So both the worn sprite and the saved value are checked after every arrow press.

The neighbour order of the locked items depends on the item configuration. If that order changes, these tests will need updating. That is acceptable, because the point is that the item after the won one is locked and must not be applied. The won item sitting right after "none" follows from the same ordering, and I should confirm it holds for both groups before relying on it.

The test scene builder in the menu scenes helper also needs adjusting. It adds the customisation group buttons as plain buttons, but the customisation screen probably looks up a `UIButtonColor` on them to highlight the active group. Without that component, pressing a group button would likely fault or be skipped, so I am adding a `UIButtonColor` to each name in `groupButtons` before the buttons are wired. That still needs a check against what the screen actually reads, but it matches how the real prefab is probably built. Everything else in that builder stays as it is.